The imaging classes call the shared licensing helpers in the OpenType namespace by names that class does not offer, so those call sites do not resolve. They should reach the same existing licensing behaviour without changing how any of it works.

The licensing class already has CreateLicense, IsLicensed, ApplyLicenseKey and ConsumeEvaluationUse, next to the evaluation counter fields. The imaging classes call these under other names: short ones such as d, a and c, and descriptive ones such as GetLicenseInfo, IsValid and CheckLicense. I could rename every call site in the imaging files. That touches many files and mixes the naming in a risky area. Instead I add thin internal static forwarders that pass their arguments straight through. There is still one implementation, and no caller's behaviour can drift.

Each forwarder keeps the target's nullable parameter and return types, so null keys and null LicenseInfo values reach the original methods unchanged. I still need to check that the single-letter names do not collide with other members or overloads on this class. I also need to confirm that every imaging call matches the arity and types I chose. A test should show that each alias returns exactly what its target returns for the same inputs, including nulls.